The daily reset in this strategy clears the trade counters, but the max-long and max-short trade notices stay on the chart into the next session, so they look as if the limits are still reached. Also, with email alerts on, the pre-news alert only marks itself sent and never sends an email. The reset should clear those notices, and the news alert should actually email the user before a release.

In the daily reset, tradeLongCounter and tradeShortCounter go back to zero, and RemoveDrawObject is called with "maxLongTrades" and "maxShortTrades". Those tags probably don't match the ones used when the trade-limit notices are drawn, which seem to be "BoxTextMaxLongTrades" and "BoxTextMaxShortTrades". So nothing is removed. I'm switching to those tags, and the sibling strategies get the same reset fix. I'll still check every Draw call that creates these notices so the tags match exactly. A test should hit the limit, cross the reset, and confirm the box is gone.

For the news alert, the branch checks swEmailAlert1, ActiveEmailAlerts and the time window before nextNewsDate. Outside Market Replay it only sets swEmailAlert1 = true. I'll wrap that in a block and call SendMail to EmailAddress from inside it. The subject combines SystemName, nextNewsCountry, nextNewsImpact and nextNewsTitle, and the body adds the email date and hour plus the previous and forecast values. Keeping the send inside the MarketReplayCon == false branch means replays never send mail, and the flag keeps it to one email per event. The AddOns using is probably for a shared helper. I'll confirm that SystemName resolves in this strategy.